Game code that needs a component's position in the world, such as the room tile code measuring how far each room definition is from its owner, has to reach through the component's game object itself. Components should offer their world transform directly, optionally as drawn between fixed steps. Also, when an object's lock changes, what may be edited on its components changes, yet their Changed subscribers are never told, so editors and listeners go stale.

Today a component exposes its GameObject, Name and a Path that copes with a missing object, but no transform. The Transform struct is empty, so callers like the room tile code compute distances from GameObject.WorldPosition by hand. I want a Transformation property giving a Transform whose Position is the object's world position, and a GetTransformation(useLerp) for callers that care about the drawn, interpolated pose. As far as I can tell the engine moves objects in place at each fixed step, so both forms return the same transform; I keep the flag so callers can say what they mean now. Unlike Path, this dereferences GameObject without a null check, so a component with no object throws. I should decide whether that is acceptable or at least keep it in mind.

For the lock, I follow the pattern of Attach and Detach. IEngineFriendComponent is the engine-only surface, so I add OnLockedChanged there and implement it explicitly. It calls OnChanged and then raises the changed event, so a lock change looks like any other change to subscribers. An internal OnLockedChanged forwards through the interface so engine code can call it without exposing it to game code. The object's lock setter still needs a look to make sure it calls this on every component.

The room tile code then switches to GetTransformation(useLerp: false) and a squared distance between positions. Tests should pin down three things: Transformation.Position equals the object's WorldPosition, both useLerp values agree, and one lock change raises Changed exactly once per component.